The StazDoPpkFix2 migration fails to apply. The extra indexes on MpkCategory.IdKategoriPodzialu and OptiStaVictoriaRequest.RequestId reuse the names of those tables' primary key constraints, so the database rejects them. The migration should apply cleanly and keep both lookup indexes.

Up method creates a primary key on MpkCategory and then, per the comment, a separate index on IdKategoriPodzialu. It calls that index "PK_MpkCategory", the same name the primary key uses. OptiStaVictoriaRequest does the same with "PK_OptiStaVictoriaRequest" on RequestId. SQL Server treats those as clashing object names, so the CreateIndex calls fail. I'll rename them using EF Core's usual IX_Table_Column convention, "IX_MpkCategory_IdKategoriPodzialu" and "IX_OptiStaVictoriaRequest_RequestId". That keeps them distinct from the keys and matches what the model snapshot would probably generate. Dropping the indexes would also avoid the clash, but the RequestId lookups need them.

This class also carries the DbContext and Migration attributes. Those normally live on the designer partial. If the designer partial has them too, the build gets a duplicate-attribute error, so I'll remove them here. I still need to confirm the designer file has them, or EF won't discover the migration. Any Down method that drops these indexes by name has to use the new names as well. A test should apply the migration to an empty database, check that both index names exist, and then roll it back.